The equipment test for taking a rod in hand checks the rod's transform parent and its `currentPlayer`. It does not check that the rod can find its owning `FPlayer` by walking up the hierarchy. Code that resolves the player through the parents could break without any test failing, so the test should also assert that this lookup returns the same player.

Right now the test equips the catalogue's spinning rod and asserts a tuple. The rod's transform parent must be `player.FullBodyAvatar.RodJoiner` and `rod.currentPlayer` must be the player. Those two checks confirm the explicit reference and the direct parent. They don't confirm that `RodJoiner` actually sits under the `FPlayer` object. If the joiner were moved outside the player hierarchy, `GetComponentInParent<FPlayer>()` on the rod would return null while both existing checks still pass.

I'll add a third element to the same tuple comparison. It expects `player` and compares it against `rod.GetComponentInParent<FPlayer>()`. That keeps the ownership checks together in one assertion, so a failure shows all three values side by side. Asserting on the joiner's parent chain directly would tie the test to the avatar layout, and the inherited lookup is probably what callers rely on. Only this test changes. It now pins down that the rod is under the player object and that the hierarchy lookup agrees with `currentPlayer`.